The database integrity code carries a few redundant operations that make it harder to read: a cast of a server object to the type it probably already has, and ToString() calls on values that are probably already strings, such as column names, default constraint names and exception messages. Clean these up so the code reads plainly, with no change in behaviour or in the XML or console output it produces.

Several spots in this file do work that looks like it achieves nothing. The loop over m_strDatabase passes m_sqlServer to VerifyDatabase through an explicit (SQLDMO.SQLServer) cast. In the column writer, column.Name and column.DRIDefault.Name get ToString() calls even though they are probably already strings, and the call sits next to plain uses of column.DRIDefault.Name and column.DRIDefault.Text that have none. The version-lookup catch block calls ex.Message.ToString(), and Exception.Message is already a string. None of this is a bug, but it is noise, and it makes a reader wonder whether the conversions matter.

Before removing the cast I still need to confirm that m_sqlServer is declared in a way that VerifyDatabase's parameter accepts without it. If it is declared as a broader interface, the call will no longer compile, and I would keep the cast or change the declaration instead. I only drop the ToString() calls on values that are strings, so nothing about how the values are used changes. The null check on DRIDefault.Name comes first, so EndsWith("RegionId") still runs only on a non-null name. No other logic changes, and no other file needs to change. A useful regression check is that the generated XML snapshot for a known database is byte-for-byte the same as before, including how columns with and without defaults are written.